The meter parsers and the gauges disagree on the names of the shared reading states, such as overload, normal and temperature units. They use Warn/Clear, Hi/Low, OL/UL and OVERLOAD alike, so the project doesn't build cleanly. One consistent set of states should be used everywhere, so that gauges react the same way for every meter.

Right now this parser sets Level to LevelEnum.Warn when either of the two low bits of byte 6 is set, and LevelEnum.Clear otherwise. It also imports several DataReader sub-namespaces (ContinuityConfig, DiodeConfig, FrequencyConfig, ResistanceConfig, Temperature, VoltageConfig). The shared enum file defines LevelEnum as OL, Normal, UL, so Warn and Clear don't exist there. The gauges compare against names like OVERLOAD and UNDERLOAD, so nothing lines up. I'm settling the shared LevelEnum on Overload, Normal, Underload and NotSet. This parser then maps the bit test to Overload and Normal, and the comment is updated to match. The extra usings probably point to namespaces that no longer exist, so they go.

I'm not mapping to Underload here, because nothing in these two bits marks underload. Other parsers need the same renaming, including Hi/Low, OL/UL, Celcius and VoltageTypeEnum.DCV/ACV, and the gauge code's using on Utils.Enums still needs a look. A test should feed byte 6 with bit 0 alone, bit 1 alone, and neither set. The first two should give Overload and the last should give Normal.